The loop variable in the InvokePropertyChanged method is named piProertyInfo, which is both misspelled and carries an unclear prefix. The same loop appears in sibling DeviceData classes. Give it a plain, correctly spelled name everywhere so the code reads cleanly and searches find it. Behavior must not change.

InvokePropertyChanged walks every public property that GetType().GetProperties() returns for the runtime type. For each one it raises a change notification by name. When the declared type is exactly ICommand, it reads the value, tries an as-cast to DelegateCommand<string>, and calls RaiseCanExecuteChanged if the cast gives a non-null result. The only problem is the name of the loop variable. piProertyInfo misspells "Property", and the pi prefix is unclear, so it reads badly. I am renaming it to propertyInfo inside this method.

This is a purely local rename. The exact type comparison, the null check and the iteration order all stay the same. The same loop exists in other DeviceData files, one of which also has explanatory comments, so I apply the identical rename there too. That keeps the copies consistent. No test needs to change because behavior is untouched; a clean build is enough to confirm it.